The thank-you screen binds gamepad A and Back to accept through `InputCommands.XNAGamePadA` and `InputCommands.XNAGamePadBack`. Other screens in the project are moving their gamepad bindings to the Torque platform gamepad identifiers. This screen should do the same, so that every screen binds controller input one consistent way.

Right now the thank-you screen calls `InputMap.BindCommand` for Player1ControllerIndex with `InputCommands.XNAGamePadA` and `InputCommands.XNAGamePadBack`, and both run `On_Accept`. The main menu and the other screens are being moved to `(int)XGamePadDevice.GamePadObjects` values, such as Start, X, Y and the thumbstick axes. If this screen keeps the old constants, it becomes the odd one out. It probably also depends on a constant set that may not map to the same object IDs. The fix is to use `GamePadObjects.A` and `GamePadObjects.Back`, cast to int, and to add the `GarageGames.Torque.Platform` using. I won't write my own magic numbers the way the 536870912 bindings elsewhere do, because the enum is clearer.

The controller index and the keyboard binding stay as they are. The comment about Player1ControllerIndex still holds, since the index is still read when the screen is built. To test it, a build should compile, and on the claiming pad, pressing A or Back should still dismiss the screen and call `On_Accept`.